The Merce Ordinata form for goods ordered from suppliers exists twice: one copy for the local Access database and one for the remote MySQL database. Apart from the connection, the provider classes and how the delivery date is passed, both hold the same query, grid filling, "mark delivered today" update and error handling. Any fix has to be made twice, and the copies can drift apart. I want one implementation of this form that serves both databases, behaves the same on each, and keeps the list and the delivery button working as they do now.

Today MerceOrdinata keeps a field OleDbConnection built from Principale.TextBox5. It opens the connection by hand, reads the joined MerceOrdinata/Ordinazioni/ClienteOrdinazione rows with an OleDbDataReader and fills DataGridView1, storing each good's ID in the row Tag. Button1 runs an UPDATE with positional "?" parameters. zMerceOrdinata repeats all of this with MySqlConnection, MySqlDataReader and named parameters, and it formats the date through Principale.DataMySql. The SQL text is the same in both. Only the plumbing differs, which is why the two copies exist.

I'll have MerceOrdinata get its connection from a protected overridable function that returns the Access connection by default. zMerceOrdinata then shrinks to a class that probably inherits the form and overrides only that function to supply the remote connection. I still need to check that its designer file and inheritance are set up for this. I prefer this to keeping two forms that both call shared helpers. Inheritance removes the duplicated handlers and error routine entirely, while a shared helper alone would still leave two copies of the event code.

The data access moves to provider-neutral helpers. Reading goes into a DataTable that I iterate as DataRows, and the update goes through a single command call with @p0/@p1 placeholders. These helpers are meant to own opening and closing the connection, so the manual State checks go away. That also fixes a side effect of On Error GoTo: today an exception between Open and Close leaves the field connection open, and it will not once the helpers handle it. For the OleDb provider, named placeholders are still bound by position, so the values must be passed in the order they appear: date first, then ID.

The delivery date needs care. On MySQL the date was passed as text via DataMySql, and now it goes in as Date.Today. I need to confirm that the helper binds a DateTime correctly for both providers and that DataConsegna receives a date with no time-of-day problems. Formatting the date columns with Format over DataRow values behaves like it did over the reader. A NULL DataPrevista would still hit the error routine as before, and I'm not changing that here.

A test should check that both forms list the same goods in the same order, with the "Numero/Anno" column and the fallback from RagSociale to Cognome plus Nome. It should check that the Tag carries the ID. Pressing the button on a selected row should set Consegnata to 'SI' and DataConsegna to today on the right record in each database. With no current row, nothing should happen.